The category add-ons form in Ixrerio.UI.Proj, where a margin or markup is set for each category and a price list is picked, no longer builds against the current model and interface libraries. Its calls into the add-on type enum, the category add-on document lookup, and the price-list selection view model do not match what those libraries now expose. The form's options for the price-list picker (an empty entry first, and the list must exist) are not defined anywhere either. The form should build again and behave exactly as before for both margin and markup.

Today the form branches on `_addonType == MP.Global.Enums.AddonTypeEnum.Margin` in several places. These include setting the column caption and window title, writing `Addon1`/`UseDefault1` against `Addon2`/`UseDefault2` in the modified-document pass, formatting stored values with the percent symbol, and choosing `ALLOWED_WHOLE_DIGITS_MARGIN` or `ALLOWED_WHOLE_DIGITS_MARKUP` in the value-changing check. The enum member is probably spelled `MARGIN` now, so every one of these comparisons fails to compile. I will rename the references rather than add a `Margin` alias to the enum. An alias would put two names on one value, and the rest of the code base probably already uses the upper-case spelling.

The lookup `_catAddonsDoc.Get(data.CatCode, ref tempDoc)` is the second break. `Get` probably declares its document parameter as `out` now, and C# will not accept `ref` there. I will switch the call to `out`. The logic stays the same: if `Get` returns false, the row is skipped as before. If it returns true, `tempDoc` is filled by the callee. That `tempDoc` had to be initialised before the call was only a `ref` requirement, and `out` does not need it.

`PromptAndGetPL` builds a `SelectPLViewModel` with four arguments. The constructor probably now takes a fifth, an `Ixrerio.Interface.ITables.PLSelectionRestriction`. I could give that parameter a default or add a four-argument overload, but that changes a shared view model for one caller and hides the choice. Passing `PLSelectionRestriction.None` explicitly makes clear that this form applies no extra restriction on which price lists can be chosen. The existing `PriceListProfileFilter` still does the filtering, and the null argument stays as it is.

The same call ORs `SelectPLFlags.EmptyEntryFirst | SelectPLFlags.MustExist`, and the `SelectPLFlags` enum in `Ixrerio.MP.Proj.ViewModel` has neither member. I will add them after `DisableFilter = 8192` as 16384 and 32768. That keeps them single, distinct bits, so they combine with each other and with the existing flags without clashing. No existing number moves, so any stored or serialised flag values keep their meaning. A comment in the same style as the `DisableFilter` one will note who named them. I still need to check that the select-PL view model actually honours these two bits. Otherwise the picker will compile but will not put the empty entry first or enforce existence.

I am leaving the form's behaviour as it is. The standard choice still zeroes the stored value and sets the matching UseDefault flag. A parse failure still stores 0.0, and "12.5%" still becomes 12.5. Other UI areas are being uncommented to build alongside this one, such as the tag pane dialog wiring. They are separate fixes and do not touch this form.

A test should pin down that the margin path writes only `Addon1`/`UseDefault1` and the markup path only `Addon2`/`UseDefault2`. It should cover the standard choice for each, that "12.5%" is stored as 12.5 and unparsable text as 0. For margin, the value-changing check should still pass "99" and "99.9" and cancel "100", "9.99" and "9.9.9". It should also check that the two new flag values are distinct powers of two above `DisableFilter`.